The user role-change domain event still refers to the old helpdesk role names (User, Admin, SuperAdmin), but the role model now uses EndUser, Agent and Admin. UserDegraded and UserPromoted should report changes between end users and staff roles using the current names. Role-change handling then stays correct and consistent with the rest of the helpdesk code.

Right now UserDegraded is true when OldUserRoleHd is Admin or SuperAdmin and NewUserRoleHd is User. UserPromoted is the mirror image of that. A move between the two elevated roles counts as neither. The roles are being renamed across the project: the old User becomes EndUser, Admin maps to Agent, and SuperAdmin maps to Admin. Ticket assignee checks, the chat filter, the watcher rules and the end-user ticket filter are all moving to EndUser, Agent and Admin. This event has to follow, or it either fails to compile or, worse, sets the wrong members of the old pair. I keep the same semantics. Degraded means Agent or Admin down to EndUser, promoted means EndUser up to Agent or Admin, and Admin↔Agent is still neutral. The doc comments need to say this too. I don't add an ordering comparison on the enum values, because the explicit membership checks make the neutral lateral case obvious. A test should cover all nine old/new pairs. Exactly the four staff↔EndUser crossings should set one flag, and unchanged or Admin↔Agent transitions should set neither. I should also check that subscribers to this event still read the flags the same way.